In the family shop confirm panel, the code that builds the daily exchange explanation text is harder to read than it should be. Both loops over the current family maintenance list call each entry `lst`. That name suggests a whole list, but the variable holds a single row, so a reader has to stop and work out what it really is. The row's item ID, exchange limits, contribution and family money or build power values should read clearly as fields of one entry. The text the panel shows must not change at all.

The confirm panel builds `txtDesc` in two similar blocks. Each block loops `i` from 0 to `count` and calls `GetCurFamilyMaintenList()[i]` on the `FamilyManager` singleton each time. It keeps the entries whose `dwItemID` equals `this.shopItem.baseShopGoods.id` and appends a localized line for each one. When `dwExchangUpLimit` is 1000000, it uses the "_SPECIAL" key, which takes only the lower limit. Otherwise it uses the range key, which takes both limits. The first block passes `dwHelpGong` and `dwFamilyMoney`. The second uses the "_2" keys and passes `dwBuildPower` in place of family money. Each matching entry ends with a newline.

The only problem is the local name. `lst` holds one element of the list, not the list itself. That misleads anyone reading the condition and the long `Localization.instance.Get` calls, where the name appears many times. I'll rename it to `row` in both blocks, because each entry reads like a row of a limits table. This matches the renames I'm making elsewhere: `num` becomes `levelOrder` in the family list comparison, and the loop bound `i` becomes `statusCount` in the summon beast skill item. Those renames also swap a vague local for a name that says what it holds.

I could also hoist `GetCurFamilyMaintenList()` out of the loop, or pull the two near-identical blocks into one helper. I'm leaving both alone. Hoisting the call assumes the list doesn't change between calls, and I'd want to check that in `FamilyManager` first. Merging the blocks means passing the key suffix and the last field around, and that stops being a rename. This pass should stay a pure readability change, so the comments about the 1000000 special case stay where they are and stay accurate.

Edge cases are limited because nothing about behaviour changes. The argument order into each format string must stay the same: lower limit, then upper limit if present, then help contribution, then money or build power. A slip while retyping these calls would quietly change the shown text. I'll check every call site of the renamed variable inside each block so no `lst` remains. The variable is local to the loop body and the blocks don't share it, so nothing outside them is affected.

No test is strictly required, but one that pins the output would be useful. It would give the panel a maintenance list with one row whose upper limit is 1000000 and another with an ordinary range, then check that `txtDesc` uses the special key with the lower limit, the range key with both limits, and the right money or build power field for each branch, each line ending in a newline. Rows whose item ID doesn't match should add nothing. The result should be identical before and after the rename.